The meeting constants in ConstV have misleading names. The query that loads the participant list, the upload folder path and the meeting INSERT prefix are named after something unrelated. Some entries also duplicate others or are empty. Give them names that say what they hold, so the meeting-add page reads clearly. Behaviour should stay the same.

ConstV's meeting block holds values whose names don't match their content. Key_FunctionalPage_sql is actually the DcUser query that fills cbInvolved. Field_Name holds "ID", not a name. KeyFunctionalPage is just ",", which duplicates comma. Field_KeyFunctionalPage is the "values" attribute key. meeting is the "~/upload/" path. epp_meeting_houml is the SMeeting INSERT prefix. dot is an empty string that gets appended to the file path for no reason. So in Meeting_MeetingAdd the code reads as if it built a "functional page" key when it really collects user IDs.

I'll rename these to describe their role and drop the two redundant ones. The empty suffix in the delete path can simply go, and the separator uses the existing comma. The page's local variable becomes values, and I'll remove the stray double semicolon. All string values stay identical, so the SQL, the attribute contents and the file paths don't change. Other pages may still reference the old names, so I need to search the project before removing them. The build should fail if any references remain.